In the level browser's download handling, the level payload goes into variables named `Compressed` and `Decompressed`, and `Decompressed` is just another name for the same array. No compression actually happens, so the names mislead readers. Rename them to describe what they hold. Behaviour must stay exactly the same.

When a download finishes in `LevelBrowser`, the code takes `download.text` and Base64-decodes it into `Compressed`. It then assigns that same array to `Decompressed` and reads it as ASCII into `DecompressedText`, which is split on ';'. Nothing is decompressed at any point. The extra alias suggests a step that does not exist, so anyone changing the format could go looking for a compressor. I will drop the alias and call the two values `levelBytes` and `levelText`. That keeps the Base64 decode, the ASCII decoding and the split on ';' exactly as they are.

The same pattern appears in `FeaturedLevelManager`, `Gameplay` (its `readText` actually holds bytes) and `LevelEditorUI`. I am renaming those too, so the names match across the project. This is a rename only, with no helper extracted. A simple regression test is enough: download a level, check that it produces the same `lines` array as before, and check that the background field is still parsed from the header.